When HTML is converted to plain text, line breaks are lost. A plain <br> or <br/> is not treated as a line break, and even the breaks that are recognised end up collapsed into single spaces. The text should keep a new line for every break tag.

The br pattern requires one \W character between the opening < and the br letters. That means <br>, <br/> and <BR /> never match. Only forms like </br>, or a spaced < br>, get through. The unmatched tags then fall to the generic tags regex and become a space. There is a second problem: the final cleanup uses \s{1,}, and \s also matches newlines, so any "\n" that brs did insert is folded back into a single space. As a result the function probably never returns a line break at all.

I'll make the \W in the br pattern optional, so bare and self-closing br tags match as well as the forms that work now. The final collapse will match only literal spaces, so the inserted newlines survive. This is safe because the first whitespace pass already turned tabs and newlines into spaces before the br pass runs. One side effect is that spaces can sit next to a newline ("a \n b"). Trim only clears the ends.

Tests should cover "a<br>b", "a<br/>b", "a<BR />b" and "a</br>b", each giving a newline between the letters. A source newline should still come out as a space. Entities should still decode.